When test classes run in parallel, building several fresh test databases at the same moment fails: PostgreSQL rejects a CREATE DATABASE while another database is being copied from the template. This makes database tests flaky. Each fresh database should be created reliably, however many tests ask for one at once.

Fresh drops the named database with FORCE and then creates it in a single psql call against the postgres database, before loading db/schema.sql into it. xUnit runs test classes in parallel. When two classes call Fresh for different names at once, the CREATE DATABASE statements overlap. PostgreSQL refuses a CREATE DATABASE while another session is copying the template, so one of the tests fails now and then. A static lock object held only around the drop-and-create step serializes just the drop and the template copy. The schema load runs per database and can still happen in parallel, so I leave it outside the lock.

A process-wide lock is enough here because all callers share one test process. Putting the database test classes into a shared "Database" collection is a separate step. It probably stops them from clashing on the shared Globals.Db, and the lock still covers any other classes that call Fresh. While I'm in those tests, I have them open the database straight from TestDatabase.Mzdy()'s connection string through DatabaseFactory rather than from config. A useful test would call Fresh for two names from parallel threads and check that both databases come up with the schema loaded.